The event-sink helper classes in DVRServerTools each set up their COM connection point in Init() through a throwaway local, a redundant cast and an unhelpfully named GUID (MyGUID / tmpGuid). This noise makes the shared pattern harder to read and review. I want Init() to be simpler and consistent across the helpers, with no change in behavior.

Right now Init() declares a local IConnectionPoint pCP set to null, builds a GUID called MyGUID, and calls FindConnectionPoint with out pCP. It then casts pCP to IConnectionPoint, even though it already has that type, and stores it in m_ConnectionPoint. After that it creates m_aEventSinkHelpers. The local and the cast do nothing. FindConnectionPoint can write straight into the field through out this.m_ConnectionPoint. I also want to rename the GUID to sourceInterfaceId, because that value is the source interface id looked up on the container, and the new name says so.

The thing to keep intact is the failure behavior the comment describes. If the lookup throws, the list must stay null so that a later add retries. Passing the field as the out argument does not change that. Init() still throws before it creates the list, and the following add still sees the list as null.

There is a corner case. With a direct out, m_ConnectionPoint could be written even when the call fails. The comment says both fields stay null, so I need to check whether a failed marshalled out parameter leaves the field alone or sets it to null.

The same cleanup goes into the other Init() methods, some of which use tempConnectionPoint and tmpGuid. A test should confirm that a throwing lookup leaves the list null and that the next add retries.